The interop proxy for Config_AttributeStandard resolves its native class pointer but does not initialize the native class. Code that reads its static state or fields through this proxy can then see an uninitialized class. The class should be initialized once it has been resolved.

In the static constructor of the Config_AttributeStandard proxy, I resolve the native class from "HotUpdate.dll" with the namespace "GameCore.HotUpdate" and store it in Il2CppClassPointerStore. Right after that, I look up the backing fields by name, starting with "<ID>k__BackingField". Nothing in that path asks IL2CPP to run the class's own initialization. As a result, the managed side can hold a valid class pointer whose native static constructor has not run yet. Static data or vtable-dependent behaviour reached through the proxy could then appear empty or uninitialized.

I'll call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is assigned. Placing it there means initialization happens before any field lookup or later use. The alternative is lazy initialization at each accessor, which would spread the call around, while one call in the static constructor covers everything. The existing comment warns that a mismatched assembly or type name gives a missing class. In that case the init call receives an unusable pointer, so I should check whether the runtime tolerates that or whether the call needs a guard. A test should confirm that the native class reports as initialized after the proxy's static constructor runs, and that static values are readable afterwards.